Rendering particles with ParticleSortQuality.None breaks when more than one non-empty emitter is present. Grouping them by texture fails, so nothing gets drawn. Unsorted rendering should draw every emitter and still group emitters by texture and blend state so they can share sprite batches.

With no depth sort, Render2D keeps the emitters that have particles and orders them by e.Texture.Texture, then by blend identifier. A texture probably has no ordering of its own and does not implement IComparable. So once the ordered sequence is enumerated with two or more emitters, OrderBy's default comparer probably throws instead of grouping. The only goal here is grouping, not a meaningful order. I could write a custom comparer, but that invents an order textures don't have. Ordering by Texture.GetHashCode() is simpler and clusters equal textures together, because the same texture object gives the same hash. A hash collision between different textures would at worst interleave them and cost some batch sharing, not correctness. I'll update the comment to say textures group by identity.

For the test, I'll reuse the existing far and near emitters, which have different textures. I'll call Present to clear the recorded batches, render again with ParticleSortQuality.None, and assert that exactly two draws come out, with no exception and no dropped emitter.